Several names in the code are misleading or misspelled, and that makes the code harder to read and search. The class for a day of replacement rest is spelled ErsatzrucheTag, although the word is "Ersatzruhe". Some local variables carry names that say nothing or say the wrong thing: a page bitmap named anDerLuft, a link target named ziel2, and similar cases elsewhere such as numbered suffixes and snake_case names. I want these names corrected so they describe what they hold, and the spelling fixed across the project. Behaviour must stay exactly the same.

In this form, the PNG export loop draws each page into a fresh white Bitmap and saves it under a path derived by replacing ".png" with "-n.png". That bitmap is called anDerLuft, which has nothing to do with its role. It is the rendered page, so seitenbild fits. The PDF export captures its link target in ziel2. The value is either the single new file or the PDF folder, and the click action opens it, so linkZiel says what it is. The reference date lookup and the result grid fill both use ErsatzrucheTag, the misspelled class for a replacement-rest day. That type is defined in the core project, and Ergebnis holds a List of it as Tage.

The misspelling is the only change here that crosses files. Renaming the class means renaming it where it is declared, in Ergebnis (the Tage property, its initialisation and the construction in Fuege) and at every use in this form: the "as" cast in the date helper and the foreach over ergebnis.Tage. I should search the whole solution for ErsatzrucheTag, including designer files and any tests or serialisation code that might refer to the type by name. Anything serialised by type name would break silently, so that needs a look. The class is public, but I don't expect other assemblies to depend on it. A clean build is the main check, because any reference I miss fails to compile.

The local renames are purely cosmetic and stay within their scope. That includes the similar ones elsewhere: rand_breite, fuenfzehn, deck, breite2, zeilenkost and modell2. For modell2 there is also a comment that names it, and that comment has to follow the rename or it becomes stale. In each case the new name must not clash with an existing local or capture. For example, linkZiel is captured in a lambda, and the rename only has to be consistent within that method.

No behaviour changes. The existing tests around the evaluation result and the exports should still pass unchanged. If anything, a test could pin down that the result's Tage entries keep the same date and hours, so the rename is shown to touch nothing else.